The social media view model in ProPresenter still pulls the search provider from CoreManager and builds media and slide cues directly with constructors. That ties it to the manager's service-locator role and bypasses the DO factory and transition descriptions that the rest of the app now receives through dependency injection. The view model should get these collaborators from its constructor and use them when it creates profile and attachment images and when it copies generated slides into the current document. This keeps object creation consistent across the app and makes the view model testable. The naming dialog call also needs to match the current dialog service signature.

Right now SocialMediaVM is handed a CoreManager and uses it for almost everything. The SearchProvider property passes straight through to _manager.SearchProvider. When a social item is shown, the profile image and the attached media are created with new VisualMedia(path). OnCopyToCurrentDocumentCommand wraps each generated slide with new SlideCue(s). Those direct constructions skip whatever setup the DO factory provider does. They also give the slide cues no access to the transition description collection, even though the SlideCue constructor that takes the factory provider and the transition descriptions is what I'll be using.

I want the view model to receive these collaborators openly. The constructor gains a SearchProvider, an IProPresenterDOFactoryProvider and an ITransitionDescriptionCollection, each stored in a readonly field. I'm keeping CoreManager for now. The view model still reads ActivePlaylistItem from it and probably other state too, so removing it entirely would be a larger refactor than this needs. The SearchProvider property returns the injected instance. Bindings that read it should behave the same, provided the container passes the same instance the manager exposed. I'll confirm that in the registration.

For the images, I call _factoryProvider.MediaFactory.CreateEmptyFileMedia(path) and cast the result to VisualMedia. Reading the method name, it returns a more general media type. The cast is safe only if a file path that points at an image gives back a VisualMedia. Profile images and item media should be images, but I still need to check what the factory returns for an odd extension or a video attachment. A bad cast would throw here rather than yield null. The existing guards stay as they are: a null or empty ProfileImageDownloadPath, or a null ItemMedia or empty Path, leaves the image null, and TriggerSocialMedia already counts a null image as ready. For slide cues I pass the factory provider and the transition descriptions along with each slide. Cues inserted into a CustomPresentation are then built the same way as cues created anywhere else.

Separately, MessageDialogService.ShowSimpleContent no longer accepts the LocaleStrings.CommonControl argument, so the naming dialog call drops it and passes only the title and the control. Outside this file, whatever constructs SocialMediaVM has to supply the three new dependencies: the DI registration, any factory or test harness. Any other caller of the old constructor signature will break until it is updated. I'll search for every use.

Tests should check three things. SearchProvider returns the injected instance. Showing an item with both paths set goes through the mocked media factory once per path, and with empty paths it doesn't call the factory. Copy-to-current-document inserts one SlideCue per generated slide, built with the injected provider and transition collection. A small test that ShowSimpleContent is reached with the new argument list would also guard the dialog change.